Get-NcStorageBridge ignores the -Vendor, -IPAddress and -Status filters unless -Name is also given. When -Name is passed as several values, they do not go to the cluster as an OR query. Each filter given, alone or together, should narrow the storage-bridge-get-iter request the way the others do.

Right now the method builds OR-query strings for Name, Vendor, IPAddress and Status through GetOrQueryStringFromArguments. It only returns a StorageBridgeInfo query template when nameQuery is non-empty. So a call with only -Vendor atto never gets a query at all, and vendorQuery, ipQuery and statusQuery are thrown away. On top of that, the template sets Name from the raw Name property instead of nameQuery, so a name list like b1,b2 probably doesn't reach the request as "b1|b2". The fix widens the guard so that any non-empty query string produces the template, and it assigns nameQuery to Name.

I'm keeping the existing helper and the single template rather than building one query per filter, since the other fields already use the OR strings. A test should run Get-NcStorageBridge -Vendor atto and check that the request carries the atto vendor. It should also run -Name b1,b2 and check that the request contains "b1|b2" in the name element.